Across the domain classes, foreign-key associations are marked with three different spellings: PersistentPropertyType.Object, PersistentPropertyType.AssociationOneToMany, and PersistentPropertyAttribute.PersistentType.Object. All of these mean the same thing, a column holding the ID of another entity. The inconsistency makes the mappings hard to read and easy to get wrong. Every such association should be declared one uniform way.

In this class the many-to-one links are supportCategory, user, configurationItem, supportCase and mandator. Each is stored through a column such as tbSupportCategory_ID or tbMandator_ID, and each is tagged with PersistentPropertyType.Object. Other domain classes tag the same kind of link as AssociationOneToMany. That name is misleading on a property that holds a single User or Mandator. Some classes also reach the type through the nested PersistentPropertyAttribute.PersistentType. I am moving all of them to PersistentProperty.FK, which says directly that the column is a foreign key. I am not picking one of the old spellings as the standard, because Object is vague and AssociationOneToMany is wrong for these properties.

Column names, property names and accessors stay exactly as they are, so the database mapping should not change. The column text tbSupportCase_ID on a property named supportCase has to stay untouched. Every domain class has to be updated in the same pass, and the persistence layer probably still needs a look to confirm it treats FK the way it treated the old values. A test should load and save an entity with each association populated and with it null. It should check that the ID columns round-trip, so that nothing now relies on an old value's different handling.